The DIY battle's save-and-resume test does not follow the path a player takes. It writes the load flags and level list directly and jumps straight into the DIY scene, so problems in the real flow go unnoticed. That flow is saving from the settings panel, going back to the menu scene and pressing load. The test also checks too little: after resuming, the formation's name, skills and layout, the visible tower base, and the formation-point text on screen are never verified. I want the test to start and resume the battle the way the menu does and confirm that all of this comes back intact.

Right now the `Diy` helper takes a `load` flag. When it is false, it starts the run, sets the `siyin_s_2` pref and presses the landing button. It then always sets `TD_static.static_gk`, `TD_static.IS_load` and `TD_static.nandu` itself and jumps into `Scenes.DiyMapId` with a `scene` command. The resume test sets `GameData.gamedata.now_save`, waits a frame, and calls `Diy(load: true)`. That skips the menu, the `GameLoad` entry points and the settings save button. Any wiring bug in those places, such as a static that `GameLoad` fails to set or a save button that writes the wrong thing, stays invisible. Only the serialisation round trip gets exercised.

I want both entry points to go through the code the UI calls. For a new game the helper calls `GameLoad.New_Game` with the DIY map id and difficulty 1, then waits long enough for the scene to settle. I'm allowing 160 frames, where the direct jump needed 60, because the menu path probably does more before the map exists. With that, the `load` parameter and the hand-set statics go away. For resuming, the test presses `UI_shezhi.button_save`, goes back to scene 1, and calls `GameLoad.load`. I could keep the flag and just replace the statics, but then the helper would still decide how loading works. Having the test drive the menu itself keeps the player's path explicit.

I also want the saved state to be richer. Before placing the tower base and the obstacle, the test opens the formation screen through `DiyMap.Zhenfa_zs_sc` and triggers `Ui_ZhenFaZs.button_czjn`. That way the formation has skills worth comparing. This changes the expected `Zhenfa_dian` from 5 to 4 while `Taji` and `zhangaiwu` stay at 4. My guess is that the button spends a formation point, but I'll confirm that by running it rather than assume.

The assertions need to pin down more than the seed. `Sc_sjzz`, `zf_name`, the sequence of `Jn` names and `ZF_b` should all match the formation captured before saving. Tile state has to survive as data, and the tower base at (5,5) must also be active in the hierarchy, since restored data with no visible object is a likely bug. The on-screen text should read `UI_Zhen_text: 4` through `show DiyMap`, so the UI is refreshed from the loaded value and not left at its default. The stderr capture must stay empty across the whole sequence.

The test name should say it resumes from the menu. Other tests that call `Diy()` without arguments keep working, but they now take the menu path too and will run longer. If they depended on `nandu` or `static_gk` being set by hand, they need a look.